When texts go to a controller, the program has no way to tell which language a multilingual text file holds. The language sits only in the file name, as in "<type>.ixririo_project.<encoding>.<language>.json". Uploads need that language code, and names that lack one must be recognized as such.

The class holding the fallback language ("deu") has nothing that reads a language from a file name. The multilingual JSON files carry it as the part just before ".json", for example "de", and the FTP upload code probably needs it to decide what the controller supports. I add a small static parser here instead of splitting names inline at each caller, so the rule lives in one place next to FallbackLanguage. It returns "" instead of throwing or returning null, so callers can test for emptiness.

The parser strips any directory and tolerates null. It requires at least five dot-separated parts, the last being "json" in any case. The language part must be 2 or 3 letters, and it is returned in lower case. Tests should cover a normal name, a full path, "JSON" in upper case, too few parts, a wrong extension, a one-letter or four-letter code, a code containing digits, and null input.